When a join times out with the kill option set, the call that is meant to terminate the worker task fails if that task is still running, because disposing an unfinished task is not allowed. The kill path should return cleanly and let the join report false.

TerminateThread currently calls cls.Dispose() on the task no matter what state it is in. The join path calls TerminateThread(m_lpThread, 1) exactly when bKill is set and the thread has not finished. In .NET, disposing a Task that has not completed throws InvalidOperationException, so the kill path is likely to fail in the very case it exists for. I am guarding the dispose with cls.IsCompleted. This keeps the function non-blocking and leaves a running task undisposed, which is harmless. I am not waiting for the task to finish, because that would defeat a timeout-driven kill. I am not catching the exception either, because that only hides a state check I can make directly.

The comment at the join site says TerminateThread "only disposes the task". That is no longer accurate, so I am rewording it to say the thread is not stopped. A test should cover two cases. First, joining a still-running task with bKill set should not throw and should return false. Second, calling TerminateThread on a completed task should still dispose it.